The click handler that solves the two-equation system builds a text fragment from the y coefficient of the first equation and then never uses it. This dead code clutters the method and probably draws a compiler warning. It should be cleaned up without changing the results.

In button11_Click, after writing y1 and y2 into xRes and yRes, the method builds stroka. It sets stroka to " - " plus ky1 when ky1 is positive, and to " + " plus the negated ky1 otherwise. Nothing reads stroka afterwards, so the work is wasted and the compiler probably warns about a value that is assigned but never used. The sibling stroka1, built the same way from kx1, stays, because it probably feeds the displayed equation text further down.

The fix is to drop the declaration and the if/else that fills it, and leave stroka1 and its declaration alone. I could wire stroka into the output to show the y term, but nothing in the handler calls for it, and that would change what users see. Removing the whole declaration makes the compiler confirm that no other reference remains in the method. A test should check that the same coefficients still give the same xRes, yRes and equation text as before.